Dynamically loaded editor controls lose posted form values or fail to restore state on postback. Their auto-generated IDs can differ between the request that renders them and the one that handles the post, so child control names don't line up. Editors should reliably keep what the user entered.

Right now the page calls LoadControl(fullPath) to create ctrlEdit in two places: during the restore path, where a comment notes LoadData is skipped so posted values survive until Save, and in the tree selection handler. Neither assigns an ID, so ASP.NET probably generates one like ctl00 from the control's position in the tree. If the order or number of controls differs between requests, the editor's naming container prefix shifts. Its child inputs then get different UniqueIDs, and posted data and view state no longer bind. The type editor loaded into placeType has the same weakness at three LoadControl sites.

I could try to make control creation order identical on every request, but that is fragile. Giving the control a fixed ID right after LoadControl is simpler and explicit, so I use "editor" here and "typeEditor" for typeEditor_. The ID has to be set before the control enters the tree and loads state. Only one editor exists per container, so a constant ID shouldn't collide. A test should post a value into the editor and check that Save still receives it after the page reloads the control.